The mineralogy tests each build their own Moq stub of IMineralogyLayerDataService, so behaviour is duplicated and tests do not run against the real layer data logic. The tests should share one realistic layer data helper tied to the layers manager. That keeps them consistent and closer to production.

Right now the standards setup step test builds MineralogyStandardsSetupWorkflow with three loose mocks: one for IAcquisitionJobDirector, one for IMineralogyLayerDataService and one for ILayersManagerService. The layer data mock is separate from the layers mock, so whatever the workflow asks of layer data comes back as Moq defaults, unrelated to any layers. Several other test classes copy the same pattern with their own GetOrCreateParameters setups. I want them all to get layer data from a shared TestKit.LayerData helper, which probably wraps a real layer data service bound to the given layers manager.

In this test I pull the ILayersManagerService mock into a local. That way the same instance goes both into TestKit.LayerData(layers) and into the workflow constructor, and layer data and layers stay consistent. This test needs no seeded parameters, so the plain overload is enough. The other tests need their own overloads: one taking a tile set and parameters, and one with an out parameter that exposes a LayerDataCreated event. The viewModel assertions should still pass without modification.